The AndroidX CameraX bindings expose builder and provider methods whose only parameter is called `p0`. Examples are `SetIoExecutor` on `IIoConfigBuilder` and `SetBackgroundExecutor` on `IThreadConfigBuilder`. The name tells a C# caller nothing. It also looks poor in IntelliSense and in documentation, and it cannot usefully be used with named arguments. Each parameter should take a meaningful name that matches the Java API it wraps, such as `executor`, `context`, `eventCallback` or `targetClass`. Marshalling, nullability and return behaviour should stay exactly as they are.

Today `SetIoExecutor` takes an `IExecutor? p0`. It resolves the `setIoExecutor` method ID lazily and caches it in `id_setIoExecutor_Ljava_util_concurrent_Executor_`. It then passes `p0`'s `Handle`, or `IntPtr.Zero` when `p0` is null, as the single `JValue`. The Java-to-managed callback `n_SetIoExecutor_Ljava_util_concurrent_Executor_` receives `native_p0`. It wraps that handle with `DoNotTransfer` into a local `p0` and forwards it to the interface method. The only problem is the name. `p0` is a placeholder that carries no meaning for anyone calling the binding from C#.

I am renaming the parameter to `executor` throughout. That covers the public method signature, the null check, the cast used to get the handle, and the callback's `native_executor` argument and its `executor` local. I am not touching `GetObject` ownership flags, the `TransferLocalRef` on the result, the method ID caching, or the JNI signature string. The callback name `n_SetIoExecutor_Ljava_util_concurrent_Executor_` and the field `id_setIoExecutor_Ljava_util_concurrent_Executor_` also keep their names. Those are keyed to the Java signature, not to the parameter name, and changing them would be out of scope. I could instead add documentation comments explaining `p0`, but a real name fixes the problem where callers actually see it. The same rename has to happen in the sibling bindings so the library stays consistent: `SetBackgroundExecutor` becomes `executor`, `NewInstance` becomes `context`, `SetUseCaseEventCallback` becomes `eventCallback`, and `SetTargetClass` becomes `targetClass`.

A parameter rename keeps binary compatibility. It is a source break only for callers that already used `p0:` as a named argument, which is probably rare, but it deserves a note. Implementers of these interfaces may keep their own parameter names, and the C# compiler does not warn about the mismatch. A test should check the public parameter name through reflection. It should also check that a null executor still reaches Java as a null reference and that a non-null executor round-trips through the callback.